The work-order view models, starting with WorkOrdersListVM, still configure AutoMapper the old way. They register their maps on the static Mapper, ignore the configuration object they are handed, and use resolver calls that current AutoMapper no longer offers. As a result they stop compiling against the newer AutoMapper. We want each map registered on the configuration passed into CreateMapp, so that the work-order lists and details keep mapping the same fields as before.

Right now CreateMapp takes an AutoMapper IConfiguration and never uses it. It calls the static Mapper.CreateMap<Order, WorkOrdersListVM>() instead. The doc comment even says the argument goes unused. ServiceName and PartnerFriendlyName come from MapFrom lambdas over the navigation properties. EnteredBy, OnTheCase, FinishedBy and MaterialNames are filled through ResolveUsing<T>() with the resolvers in Ser.Areas.WorkOrder.Logic.Resolvers. Newer AutoMapper drops both the static CreateMap and ResolveUsing. It expects maps to be declared on an IMapperConfigurationExpression, and it takes value resolvers through the generic MapFrom<TResolver>().

I'll change the parameter to IMapperConfigurationExpression and call configuration.CreateMap, which also stops the misleading habit of ignoring the parameter. Each ResolveUsing<T> becomes MapFrom<T>. Resolvers now appears to be a type with nested resolver classes, as the other view models' fully qualified names suggest, so the import becomes `using static` so the bare resolver names keep resolving. I'm assuming the resolvers already implement the newer IValueResolver shape, and that still needs a look. The doc comment about the unused argument becomes stale and should be reworded. The same edit goes into the sibling view models (CompleteWorkOrderVM, DetailedOrderVM, ListCanceledVM, ListOrdersVM) and probably the shared interface and bootstrap code that calls CreateMapp. A test should build a MapperConfiguration, call AssertConfigurationIsValid, and map an Order with Service and Partner loaded. It should check that ServiceName, PartnerFriendlyName and the four resolved members come out as before.